Across the entity classes, the constructor and Init() set XCurrent and XStatus to bare numbers (1 and 2). Readers can't tell what those values mean, and the classes could drift apart from each other. These defaults should be expressed through the project's named definitions so the meaning is explicit and consistent everywhere.

Right now the constructor and Init() in this Acupuncture class assign the creator, time and privilege fields from MDGVar. They then hard-code XCurrent = 1 and XStatus = 2. The same literals are repeated in the constructors and Init methods of many other entity classes. Nothing at the assignment site says that 1 means "current" or that 2 means an active record. If the convention ever shifts, every copy has to be found by hand. I'll replace the literals with casts from the existing named values: MDGVar.XCurrent.Current and RecordStatusEnum.Actived. The fields stay int, so the cast keeps the storage and database mapping untouched.

Before doing this, I still need to confirm that Current really equals 1 and Actived really equals 2. If they do, behavior is identical. If they don't, every newly created record silently changes state. I also need to check that RecordStatusEnum resolves from this namespace. A test should construct an object, call Init(), and assert XCurrent == 1 and XStatus == 2. The same edit goes into every sibling class so none keeps a stray literal.